Amounts in words drop the third decimal for three-decimal currencies: 500.205 KWD is spoken with only 20 minor units. The minor part should follow the currency's own number of decimals (205 for KWD, still 20 for AED), so printed words match the figure.

Today the whole part comes from truncating the amount. The minor part is the remainder multiplied by a fixed 100 and then rounded, so any currency with three decimals loses its last digit. The currency profiles already carry a Decimals value per currency. I'll look up the profile in CountryProfile.All whose currency code matches currencyCode and scale the remainder by 10 to that power. Using the profile avoids keeping a second hard-coded list of three-decimal codes in this file. An unknown code falls back to 2 decimals, so current output for AED and similar currencies stays the same.

I cast Math.Pow to decimal, which is exact for small exponents. A zero fraction still drops the minor part. I still need to check that Words reads values up to 999 correctly and that the minor-unit label suits thousandths. Tests should cover 500.205 KWD giving 205, 500.20 AED giving 20, an unknown code behaving as two decimals, and 500.00 reading without a minor part.